The test logger in the WebAPI tests pulls header dictionaries out of structured log state and appends them as name=value pairs to every captured line. Captured lines should carry only the level, the formatted message and the exception message, so tests assert on what is actually logged.

Today the test logger's Log enqueues the level, the formatter output and the exception message. It then appends the result of a Headers helper. That helper checks whether the state is a sequence of key/value pairs, picks out any values that are dictionaries of string arrays (the {@RequestHeaders} property), and flattens them into space-separated name=value text, with each header's values joined with "|". Every captured message can therefore include header text that the real formatter does not produce. The helper is probably only worth keeping while some test needs header values.

I remove the helper and enqueue just the level, the formatted message and the exception message. This is simpler than keeping a narrower header filter. Tests that search the queue for header values will no longer match, so I still need to look for such assertions and either drop them or move them to the formatted message. A test should then confirm that captured lines hold only the level, the message and any exception text.